MethodDef's read and write overrides are named ReadFrom and WriteTo, but their bodies call base.ReadFields and base.WriteFields. The names should line up with the base-class hooks they extend, so the model serializes through a consistent contract and the persisted keys stay unchanged.

MethodDef derives from ModelBase2. It overrides ReadFrom(IGetData) and WriteTo(ISetData), yet inside them it calls base.ReadFields and base.WriteFields. The override names and the base calls don't match, so these methods probably aren't the hooks the base's field-level pass calls. The sibling models ParamDef and ClassDef, plus several Nodes classes, have the same mismatch. I'll rename the overrides to ReadFields and WriteFields so they hook into the per-field step that the base calls already assume.

The bodies stay as they are. The keys, read order and ReadList of ParamDef are untouched, and the doc comment that Name and TypeName share keys with ParamDef still holds. Other ModelBase2 subclasses are renamed at the same time, though each override compiles on its own. Some ElementBase-derived classes go the other way, and I still need to check their hierarchy. A test should round-trip a MethodDef through write and read and assert that Name, Kind and parameters come back intact.